The site control throws a NullReferenceException while enabling its plot-category tree menu items if the global plot-cluster dictionary has not been loaded yet. In that state the menu should simply come up disabled rather than crash the UI.

EnableMenuItemsBasedOnPlotCluster reads _Global.PlotClusters and calls ContainsKey on it straight away. When that property is null, probably because the clusters are not loaded yet, the call throws before the rest of the method can run. The code after the lookup already copes with a missing cluster: a null dataPlotCluster makes isTreeScanning false, and the menu item for the category is disabled. I can reach the same fallback by checking that dataPlotClusters is not null inside the existing conditional. Then an absent dictionary is handled the same way as a missing key.

I'd rather not make _Global.PlotClusters default to an empty dictionary, because that touches shared state that other code probably checks for null. The XGO/TD rule stays unchanged. A test should cover a null PlotClusters, a dictionary without the category, and a cluster with "COL" status, which should enable the item unless the category is TD under XGO.